The shared popup and server-subscription helpers quietly cover for broken setup. A scene without a GameClient only logs a warning and keeps running without its server subscriptions. A reminder popup without a title still opens. The helpers also carry extra popup options that make the API wider than it needs to be. I want setup mistakes to fail at once where they happen, and popup helpers with fewer parameters.

Today SubscribeToServerExtension looks up GameClient.Instance. If there is none, it logs a warning and returns, so a scene wired without a client keeps running and simply never gets its extension responses. OpenPopupGame takes a uid and passes it on to OpenPopup. CheckReminderAndRun defaults title to null and passes both title and onCancel to PopupReminder.Init. The same defensive style runs through the related code: PopupReminder null-checks its labels and checkbox and coalesces a null title, and GameClient guards against missing login data and a null Player. I am removing that style everywhere, so this file has to match.

I could keep the guard and raise it to an error log, but calling GameClient.Instance.Subscribe directly is simpler. The failure then surfaces as an exception at the subscribing component instead of a log line that is easy to miss.

PopupReminder.Init no longer takes onCancel, so the call here must drop it. Init also no longer coalesces the title, so title becomes a required argument of CheckReminderAndRun. The onCancel parameter stays in CheckReminderAndRun's signature but is no longer passed anywhere. That still needs a look.

Every caller of CheckReminderAndRun that leaves out the title has to be updated, as does every caller of OpenPopupGame that passes a uid. I also need to check what OpenPopup does with the setting string I pass it.

Tests should cover these cases:
- Subscribing with no GameClient throws instead of warning.
- A reminder whose key is stored in PlayerPrefs as 1 runs its action immediately without opening a popup.
- Otherwise a PopupReminder opens with the given title and message.